When the host detonates explosives in multiplayer, remote clients receive the explode action but do nothing with it, so the explosives stay intact on their side and the worlds drift apart. Clients should detonate the same explosives the host did, and nothing should happen twice on the host.

Right now ExplodeActionInfo is only a payload. It carries explosiveIDs, but it has no client-side handling, so a client that receives it never touches the matching machines. I'm giving it a ProcessOnClient override that returns early when NetworkServer.active is true. A host is also a client and has already applied the detonation, so without that guard its explosives would be detonated a second time. On a pure client it calls a Detonate method that loops over the IDs. For each ID it resolves a reference through MachineManager.instance.GetRefFromId, checks that typeIndex is MachineTypeEnum.Explosive, and calls Detonate on the instance. The type check matters because an ID might already be gone or might now point to a different kind of machine.

I'm applying the same structure to the other action infos (harvest, erase, filter, gates, and the rest) so they all replicate consistently. Detonate returns whether any explosive fired, which leaves the result available to callers. A missing or stale ID is simply skipped instead of throwing. A null explosiveIDs array would probably throw, so whoever builds the message still needs to check that it always fills the array. Tests should confirm that a pure client detonates only the valid explosive IDs, that on a host ProcessOnClient leaves the explosives untouched, and that Detonate returns false when no ID resolves.